The webcam image snatcher form still refers to the old DORVENOR configuration and event-logging names. The rest of the application is being moved to the QVS-named libraries: configuration, event handler, information, mapping and common routines. This form needs to follow, or it will not build against the renamed assemblies. The output-folder setting and the two error-logging paths, saving and loading snapshot settings, should keep working as before. They should read and write the same CAMOutFolder parameter and log exceptions with the same codes and identifiers, only through the QVS-named types.

In FCamSnatch, cmdSetStoreFolder_Click reads the CAMOutFolder parameter through Config.GetParameterForID, using an enum qualified as DORVENORConfiguration.EnumSets.PValues. When the user picks a non-blank folder, it writes the folder back through SetParameterForID with the same qualified enum. The settings save and load routines each catch exceptions and call DORVENOREventsLog.WriteLogEntry with the stack trace, DORVENOREventsHandler.DORVENORLogEntryType.Error, event id 112 and a fixed identifier string. Other files in the project are switching their imports to QVSConfiguration and QVSEventsHandler, so these fully qualified DORVENOR references will probably stop resolving.

The fix is to requalify each reference rather than change behaviour. The enum becomes QVSConfiguration.EnumSets.PValues.CAMOutFolder. The logger becomes QVSEventsLog. The entry type becomes QVSEventsHandler.QVSLogEntryType.qetGeneralError, since the renamed enum has no member plainly called Error, and general error is the closest match to what is logged now. The event id 112 and both identifier strings, "A3CBE55E6DE65D332288" and "933289D575BDE85B3839", stay exactly as they are so existing log lookups still match. I could add an import and drop the qualifiers, but keeping the fully qualified form follows the form's current style and limits the change to the names themselves.

Some things still need a look. I need to check that QVSEventsLog exists with the same WriteLogEntry signature, and that CAMOutFolder keeps the same underlying value in the new enum. Otherwise stored folder settings would be lost. I also need to search the rest of this form for any remaining DORVENOR references. A check should confirm three things. Setting the folder persists it and reloads it under the QVS enum. A forced exception in save or load writes a general-error entry with id 112 and the right identifier. The project builds with no DORVENOR references left.